The helper that shortens a custom dictionary's path for the settings list is named shortMailFormat. It only returns the file name and has nothing to do with mail. The misleading name confuses anyone reading the dictionary-list code. It should be renamed to say what it does, with no change in behavior.

SpellUtils.shortMailFormat just returns System.IO.Path.GetFileName(path). Its doc comment already calls the result the file name shown in lists, such as "user.txt". In this form it is called in two places. One is when lstCustomDict is filled from m_parse.GetCustomDictionary(i). The other is when a file picked in OpenDlg is added as a checked item. The name suggests some mail-address formatting and is also lower camel case, unlike normal public .NET method names, so it misleads readers. I'll rename it ShortFileName so the name matches the body and the comment.

I won't keep shortMailFormat as a forwarding alias. A second name for the same trivial call would keep the confusion alive. Because the method is public static, I still need to search the whole project for other callers. The two call sites here only change the name they call; the arguments and the CheckState.Checked value stay the same. Behavior does not change, and the full path is still fetched by index when an item is selected. A test could pin down that ShortFileName returns "user.txt" for a full path ending in that name and that the list shows it.